The MBS_Parameter_List form's function script accessors no longer fit how the dictionary root is exposed. `root.Dictionary` now gives a `DictionaryRoot`, and other proxies already use it directly. These five accessors still cast it to `Dictionary` before reaching the form's Functions. That cast probably no longer compiles, or at best could fail at run time, which blocks the whole GP Power Tools dictionary assembly. The wanted outcome is that ParameterObjectsReset, ParameterObjectsSubstitute, ParameterObjectDeclaration, ParameterObjectValue and ParameterObjectsDeclaration are still found by name, using the dictionary root as it now is.

Each of the five getters on the MBS_Parameter_List function proxies does the same thing. It casts `root.Dictionary` to `Dictionary`, indexes Forms by "MBS_Parameter_List", casts Functions to `BaseNamedCollection<Script>`, and picks the script by name. Elsewhere in the project the disposal code now takes `root.Dictionary` as a `Dex.DictionaryRoot` and calls Forms on it directly. The scrolling window proxies are also moving from `this.root` to plain `root`. So the root's dictionary type has shifted under these accessors. The explicit `(Dictionary)` cast is now the odd one out. It probably doesn't compile against `DictionaryRoot`, and even if some conversion exists it adds a run-time cast that can throw.

The narrowest fix is to drop the `(Dictionary)` cast and call Forms on `root.Dictionary` as it stands, as the other proxies do. I keep the `BaseNamedCollection<Script>` cast on Functions, because the name indexer is reached through it and nothing about the Functions collection is changing here. The form name and the five script names stay exactly as they are, since the lookup is by Dexterity resource name and any spelling change would break resolution. I could have introduced a shared helper for the repeated form lookup. That would depart from the one-expression getter pattern used across these proxy files, so I'm not doing it.

Other proxy files still need a look for any remaining `(Dictionary)` casts or `this.root` uses that the root change affects. A test should build the assembly and, against a loaded dictionary, read each of the five script properties. Each should return the script with the matching name from MBS_Parameter_List, with no cast exception.